The slope register conversion for the ITE fan controller mixes up the slope value with bit 7, which is the fan-smoothing flag. Decoding a register with smoothing set gives an inflated slope. Encoding a large slope can set the smoothing bit by accident. Decoding and encoding should keep the two apart.

Right now SlopePwm2Slope takes the integer part as srcValue >> 3. That pulls in bit 7, which is the smoothing flag. So any register with smoothing on decodes as 16 more than it should. The doc comment repeats the mistake by calling the upper five bits the integer part. On the encoding side, o1 is Math.Floor(a + o) cast to byte, and the existing comment says that cast wraps for slopes of 32 or more. Any o1 above 127 already has bit 7 set before the smoothing handling runs. That makes the flag depend on the slope value and not on bEnableFanSmoothing.

I'll mask the decoded value with 0x78 before shifting, so only bits 6–3 count toward the integer part. In the encoder, I'll clamp o1 to 127 so the slope field never reaches bit 7. I'm clamping rather than throwing because the nearby code already accepts out-of-range slopes quietly. The wrap at 256 in the cast stays as it is. A test should check that 0x1B decodes to 3.375, that 0x9B gives the same slope with smoothing reported, and that a large slope encoded with smoothing off leaves bit 7 clear.